Several UI tests drive the options dialog and each one repeats the same closing routine: answer the possible missing-folder warning, click OK, and click OK again if the dialog is still open. The tests should share one routine so a future change to it is made in one place only.

Right now each test calls Drive<OptionsDialog> with a lambda. In three of the tests the lambda first does its own setup, such as flipping checkBoxReverseWheel or editing the designation or reference format controls. Then it queues AnswerMessageBox(DialogResult.OK, 10), clicks ButtonOK, and clicks it a second time if DialogResult is still None. That covers the case where a folder option names a missing folder and is warned about once. This tail is copied verbatim into the main-window test, two Part005 tests and two Controls1 tests. The comment explaining it exists in only one of those copies.

I'll add a shared helper next to Drive and AnswerMessageBox that takes an optional setup action. It runs the setup, then does the confirm sequence, and returns the same list that Drive returns. The explanation moves into the helper's doc comment. Tests that only confirm can call it with no argument, and tests with setup pass their lambda. A parameter is better than a wrapper per caller, because setup is the only thing that varies. Callers keep asserting Assert.Single on the result and checking the options they changed, so behaviour should stay the same.